When the anime details page moves from one title to another, the previous title's cover and backdrop stay on screen if the new title has no cover or its cover fails to load. Separately, the episode total can be blanked even after the full record has supplied a count. Each title should show only its own images and the best episode total it has.

Today LoadCoverAsync returns early when media.CoverUrl is null, and probably leaves the old image in place when the download fails. Either way, CoverImage.Source and HeroBackdropBrush.ImageSource keep the last title's picture. I will null both at the top of LoadCoverAsync, before the CoverUrl check. That covers the missing-cover path and any failure after it, without touching the fetch logic.

The total box has an ordering problem. The page first paints from the cached media, and LoadFullAsync repaints later with the full record. The method that fills WatchedBox and TotalBox falls back to an empty string when neither the saved TotalChapters nor media.Episodes is set. If it runs with the cached media after the full record has already put an episode count in TotalBox, it wipes that count.

My fix is to make the final fallback keep the box's current text rather than write an empty string. That would leak the previous title's total, so I will also clear TotalBox when the page is set up for a new title, next to where Confirmation and ListPopup are reset. Saved progress still wins over media.Episodes.

Tests should cover four cases:
- A title without a cover, opened after one with a cover, shows no image.
- A title with no total shows an empty box after a title that had one.
- A full-record count that arrives before the progress fill survives that fill.
- A saved total still overrides the catalogue count.